In the wires puzzle (episode_0/pz_wires), the wire's fate is decided as soon as the second end is dropped. A wrong placement slips straight off the posts, and a right one finishes the puzzle. Players get no chance to arrange both ends before the result shows. The puzzle should wait until the player asks for a check, then react and set completion at that point.

At present, dropping the second wire end onto a post is enough to trigger the verdict. Dragging the ends to the wrong posts prints "The wire slips off its posts" and clears post_1's occupant. Dragging them to the right pair prints "The wire runs from post to post", leaves end_b on post_3 and marks pz_wires COMPLETED. The evaluation is tied to the drop itself, so the drop is the moment the puzzle judges.

I want dropping to only place the ends, and the judging to happen on an explicit check action. In the test that action is a click at 1175 100 in the scene. The probable approach is to move the existing evaluation behind that action rather than add any delay or timer to the drop, because a timer would still judge without the player asking. I need to confirm that the wrong-post reset still happens once the check runs, so that post_1 ends up empty and the status stays UNSTARTED. I also need to confirm that a correct arrangement completes only after the check. The test should pin down three things. Neither message appears from the drags alone. Each message appears after the click. The occupant and status assertions still hold after the check.